The view/sheet set dialog does not treat a rename as a change. A set that has only been renamed reports as unmodified. Worse, a set that is renamed and also edited reports as unmodified too, so its edits can be missed. A rename should count as a change.

The change-detection property reads the set's view ids fresh from the model. It currently returns true only when `_name == ViewSheetSet.Name` and the schema or view comparison finds a difference. The name check is inverted. A set whose local name matches the model is judged only on its views and schemas. A set whose name differs always reports false, even if its views, its order or its `ViewSchemaId`/`SheetSchemaId` also differ. So a rename hides every other edit. I want a name difference to be enough on its own: `_name != ViewSheetSet.Name || (...)`. The auto-sort and manual-sort comparisons inside the parentheses stay as they are, and I extend the comment to say a new name counts.

Tests should pin down several cases. An untouched set reports unchanged. A rename alone reports changed. A rename together with a view change reports changed. Under auto sort, [A, B] against [B, A] still matches. Under manual sort, the same pair does not match. I should also check that the save path probably relies on this flag to decide which sets to write, so renamed sets actually get saved.